The inline form of a switch with its value, such as "/profile/cbrNTSC.prx", is not understood: only the spaced form "/profile cbrNTSC.prx" picks up the profile. The parser's own comment promises "/name/value" and "//name/value", so both forms should behave the same.

The `Splitter` regex in the argument parser matches only the one or two leading slashes. Splitting "/profile/cbrNTSC.prx" with a count of 3 therefore gives two parts, an empty one and "profile/cbrNTSC.prx". The parser takes that as a bare "/name" switch whose name contains a slash, so the value is lost. The comment above it claims a three-part result for "/name/value", but the pattern cannot produce one.

I will add one alternative: a slash that is preceded, through a lookbehind, by the leading slashes and a run of non-slash characters. That splits only at the slash right after the name. Later slashes in the value, as in a path, are not matched. A bare value such as a path does not start with a slash, so it still stays whole. The split count of 3 still applies.

An end-to-end test should run with "/twopass" and "/profile/cbrNTSC.prx" and check that the output does not contain "unsuccessful", matching the spaced form.